The panic spider ability and several other triggered abilities are hard to read. They use generic local names like `card`, `list`, `item`, `num` and `card2`, and they write explicit `(bool)` casts on Unity objects. That makes the logic for emptying and refilling a lane slot easy to misread. Behaviour must stay exactly the same.

In `PanicSpiderAbility.Resolve`, the code takes `targets[0]` as `card` and moves everything in its container into `list`. Because of that, carried items go too. If `lane.nortecSlots[3][0]` is occupied, it shifts slots 1 to 3 forward, then re-adds every collected card to slot 3 before calling the base resolve. The name `card` is ambiguous because `base.card` is also in use. `list` says nothing about holding the whole slot's contents. I'll rename them to `target`, `slotCards` and `slotCard`.

I'll also drop the `(bool)` cast on the slot check. It probably relies on Unity's implicit bool conversion, which checks whether the object still exists, so a plain `if` behaves the same. I'm deliberately not restructuring the shift loop or the empty-and-refill order. The goal is readability with zero semantic change. The same renames and cast removals apply across the sibling abilities, such as DroneAbility, SporeLauncherAbility and TriggeredDamageAbility. Existing tests on slot shifting and item carry-over should still pass unchanged.